The two list view designer tests build nearly the same list view and label templates separately. The copies have drifted: the painting test uses two identical 60 x 20 templates in a 100 x 100 list. Because of that, it cannot tell whether a stretched template really fills the content width, whether a fixed-size template keeps its own width, or where one template's outline ends and the next begins. I want both tests to start from one shared, documented setup, and I want the painting test to check those layout differences.

Right now each test drops a `UIListView` and its labels on its own. The placement test makes a 200 x 100 list. Its first template is stretched horizontally, 20 high, with a `Thickness(0, 7, 0, 0)` margin, and its second is 50 x 30. The painting test instead makes a 100 x 100 list with two 60 x 20 labels. It checks red at (30, 10), blue at (30, 30) and white at (30, 50), and then counts dashed outline pixels on two rows. With two templates of the same size, a painter that ignored stretching or drew every template at one width would still pass. Only the vertical stacking is really tested.

I'll move the setup into one static helper that both tests call. It drops the list, sizes it to 200 x 100, drops the two labels, gives them the layouts from the placement test, and assigns them as `DataTemplate` and `AlternateDataTemplate` through the property descriptors, so the designer's own path is used. It returns the `UIListViewDesigner` and hands back the list and both labels as out parameters. A comment on the helper states the geometry, because both tests depend on those numbers. I'm choosing a helper over a shared fixture or constructor because each test still needs its own design surface and its own extra pieces: the placement test drops a third label, and the painting test sets colours.

The placement test has one awkward step. It used to assert that `DataTemplate` reads as null before anything is assigned, because the built-in template is not a designed one. The helper assigns that property now, so I can't observe it empty anymore. `SelectedDataTemplate` is never set by the helper, so asserting it is null still checks the same idea. Since I already hold `props`, the later resize can go through `props["Size"]` instead of fetching the descriptors again.

The painting test then uses the asymmetric templates. The bitmap and the paint rectangle grow to 200 x 100 to match the list. For the fill colours I'll compare one sequence of four expected colours against four sampled pixels, so a failure shows all of them together. The samples are red at (30, 10), blue at (30, 30), white at (30, 60) below both templates, and white at (100, 30). That last pixel is in the second template's row but past its 50-pixel width, so it shows that template is not drawn stretched.

The outline checks need care because the stretched template ends exactly where the second begins. I'll count dashed pixels across all 200 columns. Row top + 19 is the bottom edge of the first outline and runs the full width, so I expect 60 to 198. Row top + 20 is the top edge of the 50-wide second template, so I expect 15 to 50. Row top + 55 is below both outlines and should have no dashes. I keep these as ranges rather than exact counts because dash patterns depend on GDI's pen stepping. What the ranges must still separate is a full-width outline from a 50-pixel one.

No production code changes. The helper depends on `Drop` and the `ElementLayout` and `Thickness` types that the tests already use, and `Select` relies on LINQ, which the tests already use through `Enumerable.Range`. I still need to check that the 7-pixel margin on the stretched template does not move its painted rows. The placement test says the designer hides template placement, so red at y = 10 and the row top + 19 should hold. If they don't, the painting test will show it.